Several calculations carry explicit casts and single-use temporaries that do nothing, for example a second float cast on a divisor once the dividend is already float. They clutter the formulas and make readers wonder whether the casts matter. Remove this noise without changing any computed value.

In the land-value growth helper and in GetWarGoldModifier, landValue is already cast to float before it is divided by Constants.BASE_LAND_VALUE. The divisor then gets promoted to float anyway, so its own cast is redundant. Dropping it leaves the division in float and keeps the cube-root results exactly as they are. Precedence also stays the same: the quotient is multiplied by neighbours.Count and then 1 is added. I keep the cast on landValue, because without it an integral division would truncate if the constant is integral, and that would be a real change in behaviour. Near-duplicate cases elsewhere get the same treatment. The rank thresholds multiply landArea by a float literal, so that cast can go too. The editor's localized requirement string can be assigned directly without its temporary.

Nothing here needs new tests. Existing checks that pin the example in the comment, base land value with seven neighbours giving 2, should still pass unchanged.